The German flight merchant loader walks every result row on the page and caches an itinerary item for each one, however many there are. The existing maxItemsToCollect setting should cap how many items get stored, so oversized result pages stop costing extra processing and cache writes.

Right now the parsing loop runs from zero up to nodes.Count. Each pass builds an ItineraryResultBase. On the success path it calls SaveIternaryItemsToCache. A round trip uses two consecutive rows, and an i++ inside that branch skips the row it just consumed. Nothing stops the loop early, so this.maxItemsToCollect has no effect on this loader. I'll keep a local counter, collected. I'll bump it right after SaveIternaryItemsToCache and add collected < this.maxItemsToCollect to the loop condition.

I'm counting saved items, not loop passes or rows, for two reasons. A round trip uses two rows but yields one item. Rows that take the else branch store nothing, so they shouldn't use up the quota. A test should feed more valid rows than the limit, including round trips, and check that exactly maxItemsToCollect items are cached. Skipped rows shouldn't count. If the limit is zero or below, probably nothing gets collected.